The image inventory builder reads DISM capability and package output into one-off local strings that exist only to be handed straight to the parser. It should read the same way as the feature query just above it. The inventory must keep the same DISM calls, order and parsed results, with no change in behaviour.

In the inventory method, features are gathered by passing the awaited `dism.RunAsync` result straight into `DismClient.ParseFeatures`. Capabilities and packages instead store the output in `capabilitiesText` and `packagesText` and then call `ParseIdentityStates`. Neither variable is used again. That mix makes the three queries look different when they are not. I will pass each awaited `RunAsync` call directly as the first argument of `ParseIdentityStates` and keep the "Capability Identity" and "Package Identity" markers and the item kinds as they are. Pending-operations code is getting the same tidy-up for its `/Get-Packages` read, so the two places will match.

The order of evaluation does not change. Capabilities are still awaited and added before packages, and the native inventory and the later sort by kind and identity stay the same. So the result does not depend on this rewrite. I also keep `ConfigureAwait(false)` on each call. An existing test that checks inventory contents against canned DISM output should pass without edits. It would help if that test also confirmed that capabilities and packages are both parsed under the right kind.